Script commands like "wait" and "mouse" take numeric arguments. Today, passing non-numeric words to them produces no clear message back to the script writer. They should get a plain "needs numbers" message instead, the same way missing words already produce "needs more words".

Right now the command runner splits a line into words. For commands other than send and mouse, it folds everything after the first word into one argument. It then checks the word count, returning "<command> needs more words" when it is too short. For wait and mouse, the following words are meant to be numbers: a duration, or mouse coordinates. Nothing checks that they parse. Whatever happens downstream with bad input, probably a parse failure or a silent zero, the author gets no useful feedback.

I'll add a guard right after the count check. For wait or mouse, it tries float.TryParse on up to the next two words, using NumberStyles.Float and CultureInfo.InvariantCulture. That way "0.5" parses the same on any locale. If any of them fails, it returns "<command> needs numbers". Because the guard runs after the count check, those words are present. Wait sees only one word, since the rest was folded into it, so "wait 1 2" fails as a single "1 2" string. Tests should cover good decimals, a text argument, a comma-decimal, and the order of the two messages. The file probably needs the System.Globalization using.